The duobao (lucky draw) hall's timed refresh updates each prize row by its position in the freshly fetched timed goods list. If that list is shorter than the rows on screen, or its order has changed, the refresh breaks or puts one prize's data on another prize's row. A row should only be updated from data for its own prize.

Right now the update loop in the timed refresh runs over every entry in m_ItemGameObejct and reads tmpInfosTimes[i] with no checks. The existing comment admits this relies on the timed list having at least as many entries as the rows that RefreshView built, in the same order. When the control returns fewer entries, indexing past the end throws. When the order differs, a row gets the wrong goods' data. The rows were built from m_GoodsInfoList, so that list holds the real identity of each row.

I am keeping the positional update and making it defensive. The loop stops at the shorter of the two lists. A row is skipped when m_GoodsInfoList has no entry at that index, or when shangpin_id differs between the timed entry and the row's original entry. I am not matching rows by id in this change, because a reorder probably means a full RefreshView is needed anyway. Skipped rows keep their previous contents. A test should cover a shorter timed list, a reordered list, and a matching list.